The wrapper methods that call into native code hold the raw return value in locals with unclear names such as intPtr or num, and the name differs from method to method across the Udon extern wrapper modules. This makes the code harder to read and review. Every method should name that native return value the same clear way, so the pattern reads consistently everywhere. Behavior must not change.

In GetExternFunctionDelegate for ExternUnityEnginePhysicsSceneArray, the pointer that il2cpp_runtime_invoke returns goes into a local named intPtr. After Il2CppException.RaiseExceptionIfNecessary(exc), it is copied into intPtr2. The method returns null if intPtr is IntPtr.Zero and otherwise wraps intPtr2 in a new UdonExternDelegate. The name intPtr only states the type, and the sibling modules use intPtr, num, or other names for the same role. I'm renaming the invoke result to result here and in the other wrappers' get_Name, GetExternFunctionParameterCount and GetExternFunctionDelegate methods. Every later use moves with it: the zero comparison, the copy into intPtr2, the Il2CppStringToManaged call, and the il2cpp_object_unbox read.

I'm keeping intPtr2 and the redundant copy as they are. Folding them together would be tidier, but it goes past a pure rename, and the goal is to keep each method's behavior exactly the same. The existing comment still holds: a new UdonExternDelegate wrapper is created on each call. Because only a local changes, the public signatures, the null-on-zero mapping, and the order of the exception check stay the same. The main risk is a missed reference, which would fail to compile or bind the wrong variable, so I'll check every other file with this pattern. A test should pin that a zero native return still yields null and a non-zero one yields a wrapper, and that parameter-count and Name results are unchanged.